In the purchases track, the number of ground segments and ramps generated per pass isn't a single random pick. It drifts because the loop bound keeps changing while the loop runs, so track length doesn't match the intended 10–14 segments and 10–19 ramps. Each pass should draw its count once.

In PurchasesTrack.GenerateNext, both loops put Random.Range directly in the condition: `i < Random.Range(10, 15)` and later `i < Random.Range(10, 20)`. C# evaluates the condition before every iteration, so each check rolls a fresh bound. The loop stops the first time i reaches or passes whatever was just rolled. That skews the count toward the low end instead of giving one uniform draw over 10..14 or 10..19. The existing comment even admits the count isn't one fixed draw. The fix is to roll once into a local (segments, ramps) before each loop and compare against that.

GameCompleteTrack has the identical pattern, so I'm fixing it the same way alongside this. The stale comment goes, since it describes the bug. Inside the loops nothing changes: the per-iteration rolls for rnd and the 80% ramp check stay as they are. A test should seed Random and assert the loop runs exactly the drawn count, within 10–14 and 10–19.